In PK mode the opponent is just an ordinary Enemy from the prefab. It shows the prefab's name, takes the prefab's HP scaled by the wave multiplier, and fires on its normal FireRate rhythm as soon as it shows. A PK match should feel like fighting the other player. The enemy should carry that player's name and PK health, and it should open fire only after the opponent's reaction time.

Enemy initialisation sets hp to HP times hpMultiple and leaves showName at whatever the prefab holds. So in a PK level the opponent's label and health bar have nothing to do with the matched player. When the enemy switches to Show, the timing of its first shot comes from markShootTime relative to FireRate. In practice it can fire almost at once, which ignores the reaction time PKManager provides. I'll branch on GameConst.mapType == MapType.PK right after hp is computed. The branch overrides showName and hp from PKManager.GetOpponentPKData(). Doing it after the normal assignment keeps every other mode untouched and means the multiplier never applies to PK health. Gun damage still comes from the prefab value times the wave's damage multiple, and bullet count from the prefab value, as before.

For the first shot, I'll rewrite markShootTime whenever the status becomes Show in PK. Setting it to Time.time - FireRate + GetReactTime() makes the elapsed-since-mark check reach FireRate exactly one reaction time later. This works without a separate timer, as long as the shoot check really compares against markShootTime plus FireRate, which I should confirm. Each later Show also resets the timer, so the opponent reacts again after ducking into cover. A test should start a PK match and assert the single enemy's showName equals the other player's name. It can then play the match to a win and check the score and rank updates.